Two text problems need fixing. Validation error messages that contain quotes, backslashes or line breaks break the generated client-side validation script, so the error never appears or the page script fails. Non-Latin characters typed into the form's data text are lost or turned into question marks when saved. Messages should display as written, and saved text should keep every character.

The validation script builder concatenates ve.Message directly into a double-quoted JavaScript string literal passed to jQuery's html(). Any double quote, backslash or newline in a message ends the literal early or produces invalid script, so the whole validation block can fail to run. I'll pass the message through HttpUtility.JavaScriptStringEncode, which escapes those characters, among others, for use inside a JS string. It still gets inserted as HTML, so markup in a message keeps rendering as before. A test should cover a message containing a double quote, an apostrophe, a backslash and a newline, and check that the generated script parses and the text shows up unchanged.

In the insert statement, strDataText goes in as a plain quoted literal after SqlText escaping. SQL Server reads that as varchar, so characters outside the code page are lost even when the column is nvarchar. Prefixing the literal with N keeps it Unicode. The empty-string NULL case stays as it is. I should confirm that the target column is actually nvarchar, and probably check other text fields built the same way. A round-trip test should save and reload text with accented and CJK characters.